The install-path normalisation in the launcher only works on Windows. It rewrites forward slashes into backslashes and demands a drive letter or a UNC prefix. On Mono or Linux, a real absolute folder such as /tmp/x is mangled or refused. The launcher should accept native absolute paths on every platform. It must still refuse relative or incomplete entries on Windows, so the launcher and its tests can run off Windows.

Normalize trims the input and then hardwires '/' to '\\'. It rejects anything shorter than three characters, anything not rooted, and anything that is neither a UNC path nor of the form X:\. After GetFullPath it trims trailing backslashes unless the result is the root itself. On a Unix-style runtime this fails in two ways. Every slash turns into a backslash, and a rooted path like /home/x can never satisfy the drive-letter test. The new UI tests type folders built with Path.Combine under the temp directory, so they probably trip on this.

I'll swap the literals for Path.AltDirectorySeparatorChar and Path.DirectorySeparatorChar. I'll apply the drive/UNC requirement only when the separator is a backslash, and keep the length and IsPathRooted checks everywhere. The root-preserving trim uses the native separator too. A separate Unix branch or dropping the check entirely would lose the Windows guard against "C:" and "\\x". Tests should pin down three things: a chosen absolute folder round-trips, a relative one is refused with the existing message, and on Windows "D:\\" keeps its backslash.